The user setting keys "ui.language" and "ui.debug" are typed out as raw strings in several services, including the configuration, settings and service-configuration code. One typo would quietly read or write the wrong setting. These keys should come from one shared, named place. A few unclear local variable names should also be tidied.

Right now DefaultConfigurationService builds its IHostConfiguration with CurrentLanguage read through _settingsService.GetUserSetting("ui.language", _opts.DefaultLanguage). The same literal appears in DefaultSettingsService's constructor and GetCurrentLanguage, and in the SettingsChanged handlers. "ui.debug" is repeated in the main-window setup. Nothing ties these copies together. Renaming a key, or misspelling it once, would make one reader fall back to its default without any error. I'll route every read and write through a shared UserSettingsKey holder with Language and DebugMode members. That holder probably needs to be created or checked first. I'll leave "host.showdevtools" as it is for now, because it only appears as a local devtoolsKey variable.

While I'm in this file, the WMI lookup that builds the device model string uses the names mOS and mObject. I'll rename them to searcher and computerSystem. The query, the Manufacturer/Model/Platform format and the surrounding try/catch stay exactly as they are. This is a pure refactor, so behaviour must not change. A test should confirm that a stored language is still picked up under the same key, and that the configured default is used when no language is stored.